In WeltanoPKICryptoGetAllDevicesEx, the number of device types is held in a local called `num`. The name says nothing about what it counts, so the allocation size, the copy loop and the native call are harder to read. It should get a name that says it is the number of types, with no change in behaviour.

Today the wrapper takes `types.Length` into a local named `num`. It uses that value three times: to allocate `4 * num` bytes through Interop.WeltanoPKICryptoAllocMemory, as the loop bound when writing each type with Marshal.WriteInt32 at offset `4 * i`, and as the count passed to the native WeltanoPKICryptoGetAllDevicesEx. After that call it frees the buffer and returns the device list, or returns IntPtr.Zero if the allocation failed. The name `num` does not say which number it is. I'll rename it to `typeCount` so the sizing and the count argument read as the same quantity.

This is a rename only. The 4-byte stride, the early return on a zero pointer, and the free before return all stay as they are. I could also inline `types.Length` at each use, but one named local keeps the three uses visibly tied together. Nothing outside the method refers to the local, so no other code needs to change. An existing test should still pass unchanged, for example one that checks the count handed to the native call equals the array length.